Outlook version detection in the manager must create Outlook the same way the version helpers do. At the moment it can read the version from a different object than the one those helpers later bind. When it fails, it reports 0, and a running Outlook 2000, 2002 or 2003 is treated as unknown and never bound.

To read the version, the manager looks up a Type with Type.GetTypeFromProgID(OUTLOOK_APPLICATION), builds the object with Activator.CreateInstance, and calls InvokeMember on that looked-up type. COutlook2003 instead gets its application through CreateObject("Outlook.Application"). So the version read and the helper can end up with differently created objects. If the ProgID lookup returns Nothing, or the type it gives is not the one actually behind the object, the Try fails. The method then returns 0, which GetOutlookTool treats as an unknown version.

I'll create the object with CreateObject and invoke the Version property through ot.GetType(). That way the reflection call always targets the real object instead of a type found separately. The late binding stays, so no interop reference is needed. Parsing the major part and returning 0 on any failure stay as they are. Tests should pin down that versions 11, 10 and 9 each bind their own helper. They should also check that version 12 still ends in ErrorBinding with Unknown_Version.